When I buy an upgrade in the player information panel (gold value, daily income, fire rate, firepower or health), the panel does not reflect the new level correctly right away. The button states and the displayed stats and gold seem to be based on the numbers from before the purchase, so a button can look available or unavailable wrongly, or show outdated values, until something else refreshes the screen. After any of these five upgrades, the buttons and displayed stats should immediately match the level just bought, so players aren't misled about what they can afford next.

In each of the five upgrade handlers in PlayInformation, the level counter on GamePref.sInstance is incremented (MoneyProfitLevel, MoneyDailyLevel, ZWeaponSpeedLevel, ZWeaponHurtLevel, PlayerHpLevel). Then btnIsOn(), kill.nature玩家主属性数据() and kill.money金币() refresh the buttons and the displayed attributes and gold. Only after that do they call the matching sp method: MoneyProfit金币价值暴涨数, MoneyDayte日常收益暴涨数, ZWeaponSpeed攻速暴涨数, ZWeaponHurt火力暴涨数 or PlayerHp生命暴涨数. Judging by the names, these sp methods probably recompute the per-level growth numbers that the next upgrade and the UI depend on. Because they run last, the refresh calls probably read values that still belong to the previous level. That matches the stale display.

The fix is to call each sp method after the level increment and right before btnIsOn() and the two kill refreshes. The UI work then runs on up-to-date numbers. I am keeping the order of the refresh calls themselves and everything around them unchanged. That includes the Hurt伤害 bookkeeping in the firepower path and the tutorial step check after the fire-rate upgrade. I considered adding a second refresh after the sp call instead. That would be redundant and leaves the stale first pass in place, so reordering is cleaner. In the health handler the call goes inside the same nested branch that increments PlayerHpLevel, so the not-affordable path is untouched.

I still need to look at the sp methods to make sure they don't rely on anything btnIsOn or the kill refreshes set up first; otherwise the reorder would just move the problem. A test should buy one level of each upgrade and check that btnIsOn's button state and the displayed attribute and gold values match the new level immediately, not one purchase behind.